The in-game console does nothing. Pressing its toggle key does not open it. Text typed into its command field is never read, and submitting a command has no effect. The console should open and close on the key and run whatever command is typed and submitted, so cheats and debug commands can be used during play.

The console script has an Init routine that sets the static instance to this object and walks the children to find the input fields, including consoleDebugDataField. Nothing ever calls Init, though, and the script has no per-frame hook. So instance stays unset, the toggle key is never polled, the console never refreshes, and the command field has nothing listening to it. I'll add a Start that calls Init, and an Update that checks the toggle key and then updates the console. I still need to confirm that CheckToggleKey, UpdateConsole and the two handlers exist and behave as intended.

At the end of Init, once the field search has run, I'll hook consoleInputCmdField. Its onValueChanged will record the typed text. For running the command I'll add a Submit entry on an EventTrigger rather than using onEndEdit. onEndEdit would also fire when the field only loses focus, and that should not run a command. Adding the EventTrigger unconditionally assumes the field has none yet. The hookup also assumes Init runs once and that the child search really found the command field; otherwise it fails on a null reference. Submit can arrive twice for a single entry, from the typed command and then the keyboard's echo. A test should press the toggle key and see bChotOn turn on, type "help", send submit twice, and check that the command is handled sensibly rather than run twice. It should then press the key again and see bChotOn turn off.